On the summary, T8 and engine tabs, most controls do nothing. Checking a T1–T8 summary box draws nothing. The IMG button and the Reset and Create ENG buttons do not respond. The T8 waiver and incremental boxes no longer exclude each other. Code that reaches the save dialog or a summary table that was never loaded can fail with a null reference. Every control should work as its handler describes. A summary box checked before any data is loaded should plot nothing rather than crash. This matters because the summary and ENG workflows are unusable as they stand.

The handler bodies in this part of GARVEVEL_APP look complete. The waiver/incremental pair clears the other box when one is checked. Each CheckBox_Tn_SUMMARY_CheckedChanged adds every row of dt_Tn_SUMMARY to the matching Chart_SUMMARY series and clears the points on uncheck. Button_IMG_SUMMARY_Click captures the screen, and the two ENG buttons reset or write an engine file. None of these subs has a Handles clause, though, so as declared nothing connects them to their controls' events. That explains why the buttons and boxes are dead.

The second cause is that the fields are declared but never created. saveFileDialog1, dt_T8 and dt_T1_SUMMARY through dt_T8_SUMMARY are all Nothing until something assigns them. The summary handler reads dt_Tn_SUMMARY.Rows.Count directly. Once wiring is in place, checking a summary box before loading its table would throw instead of doing what the doc comment promises, which is that an empty table plots nothing. I will declare each of them As New. An empty DataTable has Rows.Count of zero, so the loop runs from 0 To -1 and never iterates, and the box becomes a harmless no-op. Whether the load code fills these tables in place or replaces them with a fresh table still needs a look, but either way a non-Nothing starting value is correct.

For the wiring, I could instead add AddHandler calls in the form's load routine. That routine also lacks a Handles clause, though, so the calls would never run unless it were wired too. The controls are already Friend WithEvents fields, for example CheckBox_INCREMENTAL_T8 and TabPage12, so a Handles clause on each sub is the natural VB form. It also keeps the event binding next to the handler. I will check that every control I name is declared WithEvents, since Handles will not compile otherwise. I will also check that nothing else already attaches these subs with AddHandler, which would make each handler fire twice.

The same fault runs through the other partial files of GARVEVEL_APP and has to be fixed with this one. The real-time and download tab handlers, the Apply, Open, Image, Clear and Button1 handlers, and Form1_Load and Form1_FormClosed all need Handles clauses. Form1_Load needs Handles MyBase.Load so its single-instance mutex check actually runs. Those files also need their own As New fields (OpenFileDialog1, dt_T1 through dt_T7) and a few missing declarations such as weight, BufferIn, pHandle1, HID_Connected, objMutex and help_txt. Inside the form class, Left resolves to the form's Left property, so the calls that read a line's first character need Strings.Left.

There are edge cases around the new event firing. If the designer sets Checked on any of these boxes during initialization, the handler now runs at that point. For the summary boxes, that means Chart_SUMMARY and its named series must already exist, and I should check the designer order. The waiver/incremental pair cannot loop. Clearing the other box raises its CheckedChanged, but that handler acts only when its box is checked, so the chain stops after one step.

Tests should pin down several behaviours. Clicking Reset ENG clears the engine fields. Checking the T8 waiver box unchecks incremental and vice versa, and both boxes can still be unchecked together. Checking any summary box with no table loaded raises no exception and adds no points. After a table is loaded, checking the box plots one point per row and unchecking it empties the series. The IMG and Create ENG buttons should run without a null reference on saveFileDialog1.